Picking a clearance profile named something like "profile.CSV" or "PROFILE.DXF" fails with "not supported", even though the content is valid. That is because the extension check treats upper-case extensions as a different type. Extension matching should ignore case, so these files load like their lower-case equivalents. A truly unknown extension should still be rejected.

The reader lookup takes Path.GetExtension(filename), which includes the leading dot, and picks the first entry in Readers whose Extension equals it. The comparison is ordinal and case-sensitive, so ".CSV" matches nothing and the lookup returns null. ClearanceProfileReader.Read then throws NotSupportedException. The comment even states this outright. I'll switch the lookup to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal is right for file extensions, and culture-aware comparison could misbehave in locales such as Turkish. I'll also update the comment. The null return for no match or no extension stays as it is.

The existing test asserts that "profile.CSV" throws, so it has to change. I'll copy the semicolon CSV fixture to "upper.CSV" and assert that reading it gives three points. To keep covering the unsupported path, I'll assert that "profile.txt" still throws NotSupportedException. The filter string is unaffected.